The Factory Restore item on the setup screen does nothing when tapped, so users cannot get the instrument back to its factory state from the device. Tapping it should ask for an authorized password, ask for confirmation, then perform the restore. The access level after the restore should depend on which password was entered.

The designer already creates liFacRestore with its size, tab index and text, but it never subscribes to Tapped. The item draws on screen and does nothing when touched. The restore logic belongs to FactoryRestore.Reset, so what is missing is the link from the UI to it, with a password gate in between. I follow the pattern the other password items on this screen use. I open a NumericBox with AuthorityManager.ComparePassword and AuthorityManager.DataPassword, and pass the factory admin and super manager passwords as extra accepted values. I title it with the item's HeadText, and I dispose of it in a using block.

A wrong password or a cancelled dialog returns early and nothing happens. A restore wipes parameters, so even after a valid password I show IMessageBox with the DRADETO_ResetParameterTip string and OK/Cancel. Anything other than OK aborts. I hand box.ValueText to Reset rather than a boolean, because Reset chooses the access level itself: Administrator for the factory admin password, Technician for any other. A test should check three things: cancelling either dialog leaves the state unchanged, and each password class leads to the expected access level.